When one row in a batch of database input registers fails, the whole batch goes unmarked, including rows that were already processed. On the next poll those completed rows are picked up and processed again, which duplicates work. Rows that finished before the failure should be marked as processed, while the error still propagates and gets handled as it does now.

Right now `ProcessDBFile` runs `Parallel.ForEach` over the table rows, at most 50 at a time, and collects completed ids into `processedRegisters` under a lock. If any row throws, for instance when its ID is null or not numeric, the exception leaves the method. The caller's assignment to `acknowledgeDBRegisters` never happens, so the acknowledgement branch that follows is skipped. The ids that did finish are thrown away and those rows stay eligible for reprocessing.

I'll wrap the parallel loop in a try/catch inside `ProcessDBFile`. On failure, if the list is non-empty, it calls `TryUpdateProcessedStatus` with what completed and then rethrows, so the caller's existing catch still sees the failure. Handling this inside the method is simpler than having the caller recover partial results from an exception. It also means the caller's success path is untouched. The loop has stopped by the time the catch runs, so reading the list without the lock should be fine. Probably the exception arrives as an `AggregateException`; the rethrow keeps it. If the status update itself fails, that exception would replace the original one, so I need to check how `TryUpdateProcessedStatus` behaves. The comment in the caller has to be updated. A test should feed one bad row among good ones and assert that the good ids are marked processed and that the exception still propagates.